Multiplayer picks its opponents at random from the unlocked characters, but the draw is skewed and some unlocked characters probably never turn up as opponents. Every unlocked character should have a fair chance of being drawn, so that unlocking one actually changes who you can face.

In MainController the shuffle that orders the character indices is meant to be Fisher-Yates, but the loop runs only while i is below idx.Length - 1, and it draws j with UnityEngine.Random.Range(0, i). With int arguments the upper bound is exclusive, so j is always below i, or 0 when i is 0. The last index is never visited and is never a swap target for any earlier i, so whatever sits there stays put. The draw is also not uniform for the positions that do move. I could rewrite it as the other common form, drawing j from i up to the end, but the loop already swaps with earlier slots. So I keep that shape, run i over the whole array and draw j from Range(0, i + 1), so that j can equal i and the existing j != i check skips the no-op swap.

The test unlocks characters 1 and 44, then quits and relaunches so the unlocks persist. Over seeds 0 to 3 it records Config.playerPrefabs[1] after clicking Multiplayer, and it should see exactly Corgi and Owl, probably those two characters. That pins down that neither is stuck out of reach.